TThread misbehaves in three ways. Priority set to tpHighest does not read back as tpHighest. Resuming a thread a second time after a Suspend fails. Disposing a started thread that was left suspended hangs instead of ending it. All three should just work: the priority round-trips, Resume/Suspend can be repeated, and Dispose always terminates the thread and returns.

The priority loop steps i upward and stops as soon as i equals tpHighest, so tpHighest itself is never checked. That is probably why reading Priority never yields tpHighest. Testing for i greater than tpHighest makes the last value part of the walk. In Resume, FStarted is checked but never set, so every Resume that brings FSuspendCount to zero calls FHandle.Start() again, and that fails on a thread that has already started. Setting FStarted just before the first Start fixes it.

The disposal path resumes only when the handle is not alive. A started thread that is suspended is still alive, so it is never resumed and WaitFor blocks forever. Resuming in a loop while FSuspended holds covers nested suspends as well. The test sets tpHighest and reads it back, then runs Resume, Suspend, Resume, Suspend. It asserts that Dispose on another thread returns within the join timeout and that the handle is no longer alive.